The pre-install check failure form in the setup project carries its own plumbing that other forms don't. It has an unused components container and a matching Dispose override. It also navigates the language XML by hand, walking FirstChild twice to find translated labels. This should match how the rest of the installer resolves localized text, so there is one place that knows the language file's layout.

Today PreInstallCheckFail keeps a private components field that is never filled. Its Dispose override only disposes that field and then calls base.Dispose, so both are dead weight. In the load handler it fetches the root node for Configuration.defaultLanguage through getLangageRootNode. It then passes list.FirstChild.FirstChild to getSiblingNodeOnAttribute for each control, matching on "index" and the control's Name. That hard-codes the XML structure in this form. I'll use Configuration.getLanguageChild() as the starting node instead. That assumes it returns the same node the old two-level walk reached for the default language, which I still need to confirm in Configuration. If it resolves a different language or level, labels will change or valueNode will be null and throw.

I'll drop the components field and the Dispose override. The base Form disposal should then cover cleanup. I should check that InitializeComponent never assigns components, and that FormsBase doesn't rely on the override. A test should load the form and confirm that NextButton, PreviousButton, CancelBtn and both labels get the same text as before. The unused using for System elsewhere is the same kind of tidy-up.